The miniview cannot be panned with the middle mouse button. Dragging it with the middle button should move the view with the cursor, the same way the main view pans. It should also drop any focus the miniview holds, so that navigating it feels consistent with the main view.

The miniview already records where a middle click starts in screen space, in _middleClickStartScreenLoc, and clears it when the button is released. HasMiddleDragged tells whether the cursor has moved past a dead zone from that start. Nothing turns that drag into movement yet. I want a per-frame step. While Inputs.General.UIFocusClick is held and the drag has passed the dead zone, it takes the frame-space mouse location and shifts FRLocation by how far it moved since the last frame. The shift goes against the mouse, so the content stays under the cursor.

The first frame of a drag has no previous point. It only records one, so the view doesn't jump. After FRLocation changes, the cursor's frame location changes too. So I have to read FRMouseLoc again before storing _prevFRMouseLoc. If I store the value read before the move, the next delta doubles it and the view runs away. Each move also calls ClearFocus and sets _miniview._hasModifiedView. When the button is up or inside the dead zone, I reset _prevFRMouseLoc to null.

This method still needs to be called from the miniview's update. A test should check that the view doesn't move within the dead zone, that a drag moves it by exactly the mouse delta with no drift, and that focus is cleared.